Calls that pass an Oracle object or array (UDT) parameter, such as filter parameter tables, do not reach the database with a usable value. The parameter is built and set on the command, but is unusable by execution time. It needs to stay valid until the command runs.

Right now the helper builds an OracleParameter inside a using block. It sets OracleDbType to Array, with an ArrayBindSize, or to Object. It then sets UdtTypeName, Value and Direction, and stores the parameter in objCmd.Parameters under objParam.ParamName. The using block disposes the parameter as soon as it is stored, so the command holds a disposed object when it is executed later. That is probably why the UDT binding fails or arrives empty. The command needs to own the parameter's lifetime.

I could clone the parameter or dispose it after execution. Neither fits, because this method only prepares the command and never runs it. So I drop the using block, keep the same setup and the same catch for OracleException, and leave disposal to whoever disposes the command. Whether that code also disposes its parameters still needs a look. A test should execute a command with both an object and an array UDT parameter, for example a FilterParamTab of mapper rows, and check that the value is bound.